Several things go wrong on the flight-number search screen. Before the user touches the radio buttons, a search is not treated as a departure search, even though Departure is the item shown as selected. Tracking a flight throws away the status and the scheduled and estimated times already prepared for it, and records every tracked flight as "Scheduled". The two-minute connection warning can fire early, because the wait count carries over from an earlier search. For landed flights, the departure time column shows the gate arrival time. Searches, tracked flights and displayed times should all be correct.

Today `IsDepartureSearch` starts out false, but the radio's first and checked item is Departure. A search run before the user changes the selection is therefore handled as an arrival search. Making the field start as true lines it up with what the screen shows. I am not changing how the radio handler sets it later.

When a flight is tracked, `setDataValue` first fills `trackedFlightsInfo` with the status and the departure and arrival scheduled and estimated times. Then the arrival branch calls `findItem(trackedFlightsInfo.flightId)`, which rebuilds the model from flightStatus with a hard-coded `status = "Scheduled"` and drops those times. So the tracked record and any later restore lose the real status and times. I could stop calling `findItem` instead, but it is what provides the arrival airport's lat and lon under flag 1. The better fix is to keep calling it and have its initializer copy `status`, `departureSTime`, `departureETime`, `arrivalSTime` and `arrivalETime` from the current `trackedFlightsInfo`. That works because the right-hand side is evaluated before the reassignment, so the old values are still there. The comment above the call needs updating to match. The other view's `findItem` path preserves status separately, which is consistent with this.

The progress timer increments `waitingTime` every 0.02 s tick and warns once it passes 6000, about 120 seconds. The count is reset only when the warning fires. A search that finishes earlier leaves its count behind, so the next search warns too soon. Resetting `waitingTime` to 0 in the `isLoaded` branch, before returning false, fixes this. The comment there should then say it is also reset when a search finishes.

For status "L", `ATDTime` is taken from `actualGateArrival`, but `ATDTime` is meant to hold the actual or best-known departure time. It should read `actualGateDeparture`, with the same null check that gives an empty string, and the comment should drop the landed-flight exception. Tests should cover four things. A search before touching the radio should run as a departure search. Tracking an arrival should keep the prepared status and the four times while still taking the coordinates from `findItem`. Two searches in a row should each get the full wait before the warning. A landed flight should show its gate departure time.